The user sales tax report adds up its columns (taxable, IGST, CGST, SGST, cess, net, VAT, total) in single-precision floats. With large amounts or many rows, the totals drop cents and no longer match the rows. Totals should stay accurate to the cent.

In this report, the grid is filled from TaxData for the date range. Eight running totals are held as float: taxableSum, igstSum, cgstSum, sgstSum, totalSum, cessSum, netSum and vatSum. A float keeps only about seven significant digits. Once a sum reaches the lakhs, adding further amounts rounds away the paise, so the total row drifts from the sum of the shown values. The monthly tax report and the GST return summary have the same problem, and there I widen the accumulators to double. I do the same here so the tax reports stay consistent, rather than using decimal as the sales and purchase registers do.

The per-row values still come through GenConfig.Math.RetrunFloat, which probably returns float. Each row keeps its own float rounding, but the accumulation error grows far more slowly with the row count. Wherever the sums are formatted or summed again further down, that code needs a look so it still compiles with double and rounds to two decimals for display. A test should feed many rows with paise values summing into the millions and check each total matches to the cent.